The doc comments on the fish manager class say more than its code backs up. The class summary names the reel, the gauge and the screens as readers of the fight state. Member summaries claim a tension range of 0 to 1000, explain why the hit-box flag drops, and say when the searcher icon goes. None of this is enforced by the members themselves, so it can quietly drift from the truth and mislead whoever reads it. The documentation should keep only what the class itself guarantees: a short statement of what it is, with no claims about its callers or value ranges.

The class carries a summary plus per-member summaries on HookOffState, FightFish, getTensionGaugeValue, AddFish, checkFishBox, ChangeFishScale, StartFightFlagDownHitBox and BigBassSearcherHideIcon. Several of them describe the world outside the method rather than the method. getTensionGaugeValue only returns FightFishGameObject.Tension, or 0 when there is no fish, so the "0 to 1000" range depends on whatever sets Tension, and I would have to confirm that elsewhere. StartFightFlagDownHitBox only sets IsFighting to false. Its comment's story about a target camera item ending is about the caller, not about this code. BigBassSearcherHideIcon only resets FishSearcherTargetIndex to -1, and its comment ties that to landing a fish. The class summary lists consumers that the file does not control. Comments like these go stale silently, and here they already make claims I cannot check from the methods alone.

I could rewrite each comment more carefully, but most of these members are short and their names already say what the body does. A more precise comment would mostly restate one assignment or one return. So I will drop the member summaries and cut the class summary down to the line about the fish in the water and the one on the line, which both regions of the class support. The Japanese section headers and the inline comments stay as they are. No behavior changes: every method body, enum value and property stays untouched.

Since nothing functional moves, there is nothing for a test to pin down beyond the project still compiling. I should check that no documentation tooling or warnings-as-errors setting needs XML docs on these public members. If the range of Tension or the meaning of the hit-box flag matters to callers, the right place to record it is probably where Tension is set, or where StartFightFlagDownHitBox is called, and that still needs a look.